The exception class's error text code is cluttered with redundant casts. Calls that fetch message strings pass a null argument written as `(object) null`, in `ToString()` and in several branches of `GetAdditionalErrorDescription()`. The cast adds nothing, and it makes the code look as though a specific overload has to be forced. We want these call sites to read cleanly, as part of a wider tidy-up of needless casts elsewhere in the library. The text produced for every error code must stay exactly as it is. The cleanup should be easier to read and review and change nothing a caller can observe.

In `ToString()`, the exception builds its message by joining several resolved string fragments with `this.ErrorCode` and the result of `DescribeErrorCode`. `GetAdditionalErrorDescription()` switches over `CustomException.ErrorCodes` and assigns `description` from one of three string-resolving helpers. Three of those branches, plus one fragment in `ToString()`, call `DecodeString(int, long, int, object)` and pass the last argument as `(object) null`: `ERR_PRINTERNOTCONNECTED`, `ERR_DEVICENOTSUPPORTED` and `WNG_UNSUPPORTEDFUNCTION`. The cast is noise. A bare `null` converts to `object` with no help.

The one thing I have to confirm before dropping the cast is overload resolution. If `DecodeString` had another overload with a different reference type in that fourth position, a bare `null` would become ambiguous or could bind to a different method. The other helpers, `LockedStringList.ResolveString` and `ApiHelpers.DecodeString`, take no such argument, so they are left alone. I'll check the declaring type for overloads and rely on the compiler to flag any ambiguity. I'm keeping the numeric arguments and the concatenation order exactly as they are, since those decide which text comes out.

The same sweep covers the neighbouring printing code. There, an explicit `(object)` box on `size` passed to `JoinValues<object, object>` and casts of generic parameters to their own constraint types (`TextBlock`, `Task`) are just as redundant. A byte-formatting helper also drops a `(Byte)` cast before `ToString`. I need to check that `value` is already typed so that the same `ToString(string)` overload binds without it. For tests, the build must succeed with no new ambiguity errors. A check that `ToString()` and `GetAdditionalErrorDescription()` return the same strings as before for each error code, including the three touched ones, would pin down that nothing a caller sees has changed.